The J22 moving-platform test checks that a lift carries the rider standing on it and leaves a bystander beside it alone, but nothing tests the submerged platform. That platform should rise from its resting depth, stay up for its time to live, sink back and then be removed from the scene. Today that whole lifecycle could break without any test failing. I want the J22 test to also cover a submerged platform going through rise, stay, sink and removal, so regressions in this behaviour are caught.

MovingPlatformCarriesItsRider builds a "Lift" scene with a kinematic lift driven by MoveAlongLine, a rider with StickToTrackablePlatforms on top and a bystander beside it. It chains straight off new SceneRun() and only asserts x positions afterwards. Nothing in it places a SubmergedPlatform, so its rise, hold, sink and removal go untested. I'll keep the SceneRun in a local variable so I can step more frames with run.Frames after the existing assertions.

I'll add a "Raft" object to the same scene rather than write a separate test, since platforms belong to J22 and the scene is already being stepped. I'll put it at x = 9, well clear of the lift's travel and of the rider and bystander, so it can't collide with them or change the existing assertions. It starts at y = -1 with _riseHeightOffset 2, short rise and fall durations of 0.5 and a _timeToLive of 3. The short times keep the frame counts small.

The checks go in three steps. After the existing run the raft should be fully risen, so y sits between 0.9 and 1, just under the target of 1. After 45 more frames it should be partway through sinking, so y is somewhere between -0.5 and 0.5. After another 25 frames SceneRun.Find("Raft") should return null. I use ranges rather than exact values because stepping in whole frames and any easing make exact positions fragile. The frame counts assume the initial run already covers most of the time to live; I still need to check them against the fixed step the harness uses. The final assertion also relies on SceneRun.Find returning null for a destroyed object and not a stale reference, which I should confirm.